The subscription-line helpers across the V5, V6 and V10 business layers lean on implicit numeric conversions. They compare decimal weights against bare integer zeros, initialise fields with untyped literals, and pass the configured quantity-decimals setting straight into the rounding calls. We want every one of these spots to state its numeric type explicitly, in the same way in each version, so the code reads consistently. The weight, quantity and rounding behaviour must stay exactly as it is today.

In this V5 helper, the line-weight checks compare PoidsBrut and PoidsNet against a plain 0. A zero weight is filled in from the unit multiplier × the article's weight × the line quantity. A negative weight throws an exception with a French message. In the header initialiser, AE_Cours is set to a bare 0. All of these rely on C# quietly widening the int literal. The matching rounding helpers call Math.Round or decimal.Round with arrondis.NombreDecimalesQuantite as the digits argument, and those calls take an int. I want the conversions written out so that a reader never has to infer which type is involved. It will probably also keep these calls compiling if the type behind that setting is not int. I still need to check how NombreDecimalesQuantite is declared rather than assume it.

The fix I'm choosing is the narrow one: cast at each use site. Here that means (decimal)0 in the four weight comparisons and (int)0 for AE_Cours. In the quantity helpers it means (int)arrondis.NombreDecimalesQuantite. The code also suggests an alternative, the literal suffixes 0m and decimal.Zero, which the V5 and V6 quantity code already uses. I'll stay with the explicit cast form because it is the one being applied in all the touched helpers. I won't touch the weight formula, the error message or the order relative to CheckOrInitializeQuantites. The remaining rounding call that divides by conditionnementArticle.Quantite, and any other helpers with the same pattern, need the same treatment.

All of these casts are value-preserving: (decimal)0 compares equal to any decimal zero, and the rounding digits are unchanged. Tests should confirm that a zero gross or net weight is still derived, for example multiplier 1, weight 2.5 and quantity 4 gives 10. A negative weight must still throw, and a positive one must be left alone. The quantity rounding examples in the comments, such as quantity 10 with ratio 3 giving 3.33 packages, should still hold.